The parameter of ReplaceInvalidFilenameChars is called `obj`. That name says nothing about what the method gets: a name or string to be made usable as a filename. I want the parameter name to say what it holds, so readers and IntelliSense users understand the method at a glance. Behaviour must not change.

ReplaceInvalidFilenameChars takes a string named `obj` and returns a new string of the same length. Each character found in `invalidFileNameChars`, the cached result of Path.GetInvalidFileNameChars, becomes '_'. The name `obj` suggests an arbitrary object, yet the comment and the body treat it as a name like "dbo:Orders". I am renaming the parameter to `name` and changing its one use in the Select lambda. The body stays the same, so the mapping and length stay as they are. This belongs with the other naming cleanups going on, such as `routines` instead of `tables` and `included` instead of `group_found`.

Because the method is internal, callers can only be in this assembly. Positional calls are unaffected. Callers that pass the argument by name would break, so I'll grep for `obj:` to check. Tests that already cover "dbo:Orders" → "dbo_Orders" should pass unchanged. No new test is needed.